The error pages (and other components that follow the same pattern) no longer match the shared API. The support-configuration lookup now expects a cancellation token, and feature-flag numbers should come from the shared enumeration namespace instead of a locally cast enum. The pages must build and behave as before: same portal links, same support text.

Right now this page asks for the new-customer-portal flag by casting FeatureFlags.NewCustomerPortal to int before passing it to SystemProvider.GetFeatureFlag. The result picks between the Blazor portal login link and the old portal login link that carries ?app={ApplicationId}. The page then calls GetCompanySupportConfiguration(ApplicationId) with no token, and that call no longer fits the provider's signature. The shared Zenlaria.Lms.Api.Enumeration namespace now holds SystemFlag, a set of int constants with NewCustomerPortal = 5, so it can be passed without a cast. I'll use the fully qualified name so it can't clash with the local FeatureFlags. I still need to confirm that the local enum's NewCustomerPortal is also 5, because otherwise the flag request changes.

For the token I pass CancellationToken.None instead of adding a lifetime token to the component. That keeps the current behaviour: nothing cancels the call today, and the sibling error pages and offer components get the same treatment. A test should check that the flag request asks for number 5 and that both branches produce the same login links as before. It should also check that the phone and email support text still comes out when both values are set.